When `SetTaskNameValue` fails on a TM2 module sitting on a rack connector, the failure vanishes without a trace. The outer catch swallows every exception silently. That includes the null-argument case and the exception raised when a rack holds more than seven children. When the module-iterator loop throws, the iterator is never disposed either. I want two things. Failures in this method should leave a diagnostic message so someone can find out why the rack task slots were not updated. And the module iterator should always be released, whether or not the walk over the rack's children completes.

Today `SetTaskNameValue` gets an `IIoModuleIterator` from `conn5.CreateModuleIterator()` and walks the children with `MoveToFirstChild` and `MoveToNextSibling`. For each child it writes `Constants.TaskName` or an empty string into the rack slot named by `Constants.GetTaskNameFromIndex(indexModule)`. It calls `it.Dispose()` only after the loop ends normally. Per the existing comment, `GetTaskNameFromIndex` throws once there are more than seven children, and a bad `SubElements[taskName]` lookup could throw too. In either case control jumps to the bare outer `catch`, so the dispose is skipped and nothing records what happened.

I'll put the iterator walk in a try/finally so `it.Dispose()` always runs. I won't catch inside the loop: the exception should still reach the outer handler and keep its current effect there, and the only gap I'm closing here is the leaked iterator. A `using` block would do the same job if the iterator type implements `IDisposable`. A try/finally around the existing explicit `Dispose` call needs no assumption about that, and the code keeps its current shape. The outer `catch` becomes `catch (Exception ex)` and writes `ex.Message` with `Trace.WriteLine`. That means the file probably needs `System.Diagnostics` (and `System` for `Exception`) in scope, which I still need to check. The method's summary should also say exceptions are traced and swallowed. The slot-clearing code after the loop stays as it is and still runs only after the iterator has been disposed.

A test should use a rack with more than seven children and check three things: the iterator is disposed, a trace message is emitted, and the method returns without throwing. It should also pass null and confirm the null-argument exception is traced rather than escaping. A normal rack should still get "'MAST'" in occupied connector slots and empty strings elsewhere.